The header drag-and-drop handler in the GridEX control is very hard to follow because it leans on helpers with opaque one- or two-letter names. One returns the count that marks the frozen-column boundary. Another scrolls the grid horizontally to a given offset. Readers have to chase each call to learn what it does, and the explanatory comments repeat the cryptic names. I want these helpers to have descriptive names so the drag logic reads plainly and later work on it is less error-prone. The grid's behaviour must stay exactly the same.

The column-header drag code in this handler calls `this.bw()` again and again. It uses it to decide whether a dragged column is accepted only while hidden, to compute `frozenX` via `row.GetRightEdge(this.bw()) - 8`, and to refuse drop targets whose index falls below it. It also calls `this.d(...)` to scroll horizontally, both back by 80 pixels (`this.vg - 80`) and forward to a computed `newPos` clamped against `tableWidth - this.ClientRectangle.Width`. From how the results are used, `bw()` is the frozen-column count and `d(int)` scrolls to a horizontal offset. Nothing in either name says so, and the comments only repeat the names.

The fix is to give these members names that state what they do: `GetFrozenColumnCount()` for `bw()` and `ScrollHorizontallyTo(int)` for `d(int)`. I could instead add a local such as `int frozenCount = this.bw();` at the top of each branch, or add comments at each call. That only moves the obscurity around, and every other caller in the control would still see `bw()`. Renaming at the declaration fixes all call sites at once. Other parts of the control get the same treatment in the same pass: `ax()` becomes `InvalidateSelectedRows()`, `e(item)` becomes `InvalidateItem`, `l(row, col)` becomes `SetCurrentCell`, `t(int)` becomes `IsValidRowPosition`, and so on.

Overloads are the main trap. `d` is not one method. `d(0)` and `d(base.HorizontalScrollBar.Value)` scroll, while `d(currentGridEXRow)` returns a column and becomes `GetLastSelectableColumn`. The same goes for `e`: `GridEX.e(row)` returns a column and becomes `GetFirstSelectableColumn`, while `this.e(hotItemValue)` invalidates an item. A text search-and-replace would merge unrelated methods, so I rename by symbol, one overload at a time, and check that each call site binds to the intended target.

Comments need updating too. Several of them quote `this.bw()` by name, so I replace those mentions to keep the prose consistent with the code. An XML doc comment elsewhere names `ax()`, a line comment names `az()`, and they get the new names as well. The conditions themselves do not change. The `< GetFrozenColumnCount()` comparisons, the `!= 0` guards, the `- 8` offset, the `- 80` scroll step and the `AdjustCalcRectangle(frozenRect, false)` check all stay as they are.

One thing to check before renaming is whether any of these members are reachable from outside the assembly or through reflection. If one is public or protected, renaming it breaks callers, and it would need an obsolete forwarding member. These look like internal helpers, but that still needs a look.

Since nothing should behave differently, the tests should pin down the existing drag behaviour and still pass afterwards. With frozen columns present, dragging a visible column whose position is below the frozen count is refused, and a hidden one is accepted. With zero frozen columns, back-scrolling in left-to-right layout starts only when the pointer X is under 8. Right-to-left drops should get the same boundary refusal. Keyboard Right on a collapsed row and Left on an expanded row should still scroll to offset 0 before toggling. A clean build after the rename is itself a check, because any missed or mis-bound overload shows up as a compile error or a type mismatch.